The skill-0 hit effect currently damages allies on the red team, while players without a team are only hit when their team differs from the local player's. Players with no team should be hit, and same-team players, including red, should be spared.

Right now SkillZeroHitEffect decides whom to hit with a two-part test. A collider's PlayerController is hit if its team is TeamSide.red, or if its team differs from GameManager's LocalPlayerController.team. The first part is the bug. A red local player's effect also lands on red teammates. Meanwhile two players who both have no team compare as the same team, so they are never hit. That is probably the free-for-all case, where everyone should be a target.

The fix is to test for TeamSide.none in place of red and keep the other-team comparison. This makes teamless players always targets and leaves all team-based play to the inequality. I don't want to special-case blue as well. The comment above the test still says "red team" and needs a look. A test should pin down three cases: a red ally is not hit, a blue enemy is hit, and two teamless players hit each other.